When a column is generated while an earlier save of one of its chunks is still queued or running, the generator reads that chunk's file anyway. It gets old or half-written contents, and changes undo themselves. For example, a leaf a player has just removed from a tree that spills into a not-yet-generated column comes back. Generation should keep the latest in-memory state of such chunks and never read a file that is still being written.

In the chunk generator, when the status passed in is anything other than `GeneratorStatus.NotGenerated`, it goes into the branch that reads the chunk from its file. That branch ignores whether `world` already holds a loaded copy of that chunk whose save has not finished. Tree generation can put leaves into a column that is not generated yet, and those chunks are saved through the thread manager's async thread. If the player edits such a chunk and the column is generated before that save completes, the read returns older data than memory holds, or a partly written file.

I don't want to add locking around file access. The in-memory chunk already holds exactly what the file is about to receive, so I skip the file read when `world.GetChunkByChunkPosition` finds a chunk that does not need loading and whose `saveState` is not `SaveState.Saved`. A chunk that still needs loading, or one that has fully saved, keeps the current path. Whether the rest of generation handles a skipped read correctly, since `createdNewChunk` and later steps depend on it, still needs a look.

The test needs to control the save thread, so I'll queue a job on the async thread that signals when it starts and then blocks on a gate. I place two leaves through `ESource.TreeGenerator` in column (33, 3) and let one save finish fully. Then I stop the thread, remove one leaf, run a frame, and generate the vertical chunks there. After opening the gate, the removed leaf must be gone and the other must still exist.